The control library this code builds against has been updated, and it now spells its message box button styles in Pascal case, so `ButtonStyle.Ok` instead of `ButtonStyle.OK`. This file still uses the old spelling, so it no longer compiles, and the whole app fails to build.

Every message box here needs to use the library's current naming. Behaviour must not change. That covers the success and failure notices for the shell import and export commands, the "too many windows" notice, and the protocol-conversion warning. Each should still show a single OK button with the same text and icon as today.

This file calls `Talretec.Controls.MessageBox.Show` in several places, and every call passes `ButtonStyle.OK`. Most are in the shell-command switch. The JSON export, the JSON import with options, and the HTML, image, text and PDF exports each show a "Fail: …" or "Success: …" notice, depending on `bResult`. The others are outside the switch. The frame-creation path shows `IDS_TALRETEC_BASE_ERROR_TOOMANY_WINDOW` when `FrameManager.GetCount() >= 30`, then sets `HslApp.LastError` to `TooManyWindow` and returns null. The protocol-conversion path shows `strMsg` under the `IDS_TASKTITLE` caption with a Warning icon.

The need comes from the library, not from this code. The updated `Talretec.Controls` exposes the button style as `Ok`, so every reference to `OK` is now a compile error. The same rename shows up elsewhere in the solution. The Hword frame manager uses `ButtonStyle.Ok`, and the Hword upload actor uses `ButtonStyle.OkCancel` and compares against `MessageBox.Result.Ok`. So this is one consistent casing change in the library's enums, and I should follow it instead of working around it.

I could keep a local alias, or wrap `MessageBox.Show` in a helper that hides the button style. Either would reduce churn now, but it adds a layer that only exists to paper over a naming change. The rest of the codebase is being moved onto the new names directly. The simplest approach that stays consistent with that is to rename each use in place. I keep the message text, the empty caption, `HslApp.ControlEngine` vs `ControlEngine`, and the icon styles (Information, and Warning for the protocol failure) exactly as they are. I am not touching the surrounding control flow either. The `>= 30` limit, the `LastError` assignment, the `return null`, the `break`s and the `default: return false` all stay as they are.

There are other library changes in the same update that this file may also depend on, so they still need a look. In the wider solution, `UpdatePriority.Context` and `UpdatePriority.None` give way to `UpdatePriority.Loaded`. `LauncherBodyType` moves from `Talretec.Controls.Native` to `Talretec.Controls`, and `AllApps` becomes `ViewAllApps`. `using Talretec.Controls.Data` is dropped in one file. In the Hword find dialog, `DocumentTabItem.ViewPos.Main` becomes `ViewPos.LeftBottom`. The `Widgets.MessageBox.Button` casts are replaced by `Framework.MB_YESNO` and `IDYES`. I should search this file for any of those old names as well, probably with a build, rather than assume only `ButtonStyle.OK` appears. Other `Result.OK` comparisons may also exist.

As for edge cases, nothing should change at runtime as long as `Ok` is simply the renamed `OK`. That is worth confirming in the library: the dialog should still render a single OK button and return the same result. The warning path builds `strMsg` from one of several string IDs before the call. It only needs the button style changed, and the branch that picks the string stays the same.

For checking, the first test is that the project compiles against the new library. Beyond that, a test should drive each shell export and import command through both the success and failure branches. It should check that a message box appears with the expected text and one OK button, and that the handler still returns as before. It should also open frames until the count reaches 30. The next attempt must show the too-many-windows notice, set `LastError` to `TooManyWindow`, and return null.